The summary comment on the top/bottom N conversion reads as if ConfirmName always switches SMALL/LARGE, MIN/MAX and the comparison direction together. MIN/MAX fallback belongs only to the percent form. The comment should state that precisely, so readers don't misread how the generated formula varies.

The summary already describes two paths. When SavedHome is set, the rank count comes from RemovedIn3 as a share of the range count, truncated with INT, and falls back to the range's MIN or MAX through IF. Otherwise the cell is compared against the N-th largest or smallest value. The last sentence then says ConfirmName switches SMALL/LARGE, MIN/MAX and the comparison direction "together". That reads as if every path involves MIN/MAX, but by the summary's own account MIN/MAX appears only in the SavedHome (percent) path. I still want to check the body of AddSyntaxError to confirm the branch is laid out that way before I reword anything.

I am only fixing the documentation, not the behaviour. I'll tie MIN/MAX explicitly to the percent form and keep SMALL/LARGE and the comparison direction as switched in general. This is the smallest wording that removes the ambiguity. Nothing else needs to change, and there is no behaviour for a test to pin down. If I add anything, it would just be a check that both forms still produce the same formulas.